The title bar's text-menu button on the 盘点 editor and the 应收 ticket window should run the page's own menu command when tapped, not pop up a menu list. Today it only opens the popup. The UI tests should also find these actions by their visible captions, 删除 and 收款记录, instead of by icon file names like whitedelete.png and liebiao.png.

Right now the title bar's textMenu button, whose caption is bound to MenuText, calls OnEvent_请求弹出菜单列表, which is the same thing the 菜单 button does. On pages whose only menu entry is a single icon button (liebiao.png for 收款记录, whitedelete.png for 删除), the text just sits there as a second popup trigger. The tests get around this by clicking the image names. I'll make textMenu run ItemsSource?.FirstOrDefault()?.选中事件 directly. That needs System.Linq. The null-conditionals mean an empty or missing ItemsSource does nothing instead of throwing. This assumes the first item is the one whose text MenuText shows, and I should probably check that wherever MenuText gets set.

In the 盘点 test, after opening PianDianEditorView, the test should click "删除" and still see 删除盘点单成功 with the PanDian records empty. I'll update the comment to match. The 应收 test gets the same kind of edit: it clicks "收款记录" in the title bar, then still picks 收款纪录 before YingShou_ShouKuanJiLuView appears.